Enemy ships can have a power inserted ahead of their queue, or their next power swapped for one turn, and their turn order changed. None of this is covered by tests. A regression here would quietly break enemy turns: an extra power could stay in the queue forever, a replaced power might never be restored, or a ship's own powers could lose their turn. I want a test that pins down the expected behaviour through AIController. It should cover inserting a power, replacing the next power, undoing each once the power has loaded, and moving a unit to a later slot in the sequence.

AIController works on an AISequence whose `sequnce` dictionary maps each EnemyShipUnitController to an AIProcess. An AIProcess holds the list of AIPowers and a `process` cursor, and the power due next is `AIPowers[process % AIPowers.Count]`. InsertNextAIPowers and ReplaceNextAIPowers change that list for one load. The undo probably hangs off the power's `loadCallback`, so the way to exercise it without running a turn is to move the cursor forward by hand and then call the callback, as the turn code probably does. How the controller wires that callback still needs a look, but the observable contract is clear.

The test sets up two units: a cannon with powers first and second, and an armour with no powers. After inserting extra, extra must be the power at the cursor. After stepping and loading, the list must be exactly first, second again, and the cursor must land on first. That last check matters because removing an inserted entry can shift the index and skip the ship's own power. For a replacement, the list must read extra, second while it applies, then revert to first, second after loading. ReOrderAIProcess with position 2 must leave the dictionary keys ordered armour then cannon. Checking key order is a fair assertion only if the sequence keeps insertion order, so that is worth confirming.

The controller is initialised with nulls for its first two arguments, which assumes Init tolerates them. The test calls RemoveListener at the end so it leaves no subscription that could leak into other tests. The units are plain GameObjects with the controller component added, and the test needs the UnityEngine, Linq and collections namespaces. Each power is built through a small helper with a single white power entry. Only the test changes; if it fails, that exposes a real bug to fix separately.